Stack traces are not split into frames reliably. Traces with plain newline endings, or with indentation other than the exact spacing the parser expects, give wrong or garbled frames. Every frame should come out with the right namespace, class, method, parameters and location, whatever the line endings or leading whitespace.

The parser splits the trace only on "\r\n " (a line break followed by one space). A trace with "\n" endings stays one big line. After the split, the code assumes a double-space indent: it looks for " " but cuts at IndexOf("  ") plus three. When a line has no double space, that index is -1, so the cut starts at a fixed offset and slices real text. Any change in indentation breaks the "at " stripping. So I will split on both "\r\n" and "\n", drop empty entries, and trim each line. Trimming removes the indent, so the extra offset step goes away and the existing first-space cut alone removes "at ".

There is a second problem. Once MethodParams is taken up to ")", wLine2 still starts with the parameters. Whatever is parsed after that, probably the " in file:line N" part, reads the wrong text. I will move wLine2 past the ")".

Tests should cover "\r\n" and "\n" traces, blank lines, indents of different widths, and a frame whose location follows the parameters.